The Slot264 jackpot, respins and slot switcher code is cluttered with casts that no longer serve a purpose. These are float casts on the respin delay config, `as List<ProgressiveState>` on the response's progressive states, and an interface cast on the switch config. They hide intent and, in the `as` case, could quietly produce null if the underlying type ever differs. Remove them and keep behaviour unchanged.

In the jackpot class, `AddProgressiveStatesJackpots` and `SetProgressiveJackpotValues` read `_responseProvider.Current?.ProgressiveStates` through an `as List<ProgressiveState>` cast and return early when the result is null. With `as`, any collection that is neither a `List<ProgressiveState>` nor derived from one turns into null, and the jackpot handling is skipped without any sign. Dropping the cast means only a genuinely missing `ProgressiveStates` takes the early return. Before relying on that, I need to check that the rest of each method only iterates or indexes in ways the property's declared type supports. The delay passed to `DelayAction` is cast to float. I should confirm that `DelayBeforeWinUpdate` is already declared as float, or converts to it without ambiguity, so the cast can go.

The same cleanup applies in the other Slot264 files. The `EmptyIntervalAction` in the respins flow takes the same config value. In the switcher, `_switchConfig` is cast to `ISlotSwitcherConfig` to read `RespinSlotMode`, yet the very next line already reads `_switchConfig.RespinSlotMode` directly. A test should check that progressive jackpot ids and values are still collected when progressive states are present, that both methods still return early when they are null, and that respin timing is unchanged.